Tests written against the TPR communication helpers fail to build. They call Pol_UserInteractions, StartTestCase and StartTestCase_V_1_3 with fewer arguments than the signatures demand, or pass a TestAction where an int test id is needed. The helpers should accept these calls with sensible defaults, so compliance tests can drive the TPR engine without spelling out every parameter.

Pol_UserInteractions makes expectedmsgs a required parameter, even though everything after it already has a default. A caller that only wants the operator interaction, with no message assertions, still has to invent a TestAction. I'll default it to AppFrameWork.TestAction.Null. That keeps every existing positional call, such as the Power_TX calls with CoilType.e_Coil, compiling and behaving the same. It also lets a bare call mean "no expected message". I should check that the method's handling of Null really means "assert nothing" and doesn't trip over it. The doc comment says the return value is always the result of the user action, so a missing expectation shouldn't change the return.

The same approach applies to the sibling helpers. StartTestCase gets defaults for iSubtestId and coilType, and StartTestCase_V_1_3 gets defaults for itestId and coilType. The V_1_3 test cases that pass TestAction.User_Action as the id need an explicit (int) cast. startTestCase_MPP should return the tester's bool, as StartTestCase_V_1_3 already does. A test should run a catalogue case through QI_EngineTPR and reach its recorded result.